In the methods that build parameter descriptors for network inputs, remote network inputs and ordinary inputs, every local descriptor is named `parameterDescriptor2`. There is no first descriptor in any of those scopes, so the trailing "2" suggests a counterpart that does not exist, and readers go looking for it. I want these locals to have a plain, descriptive name that matches the type, with behaviour left exactly as it is: same descriptors built, same attributes set, same repository calls. The point is readability and easier review of the reference-handling branches.

Each of these methods switches on the number of container references found for a variable. With zero references, a descriptor is built from the node alone. With one reference, it is built with that reference. For network inputs, the one-reference case switches again on the reference action. ChangeReference adds the descriptor normally. AddReference appends "U" to the property node's opening attributes, sets ReadOnlyByNetwork, and stores the descriptor with a unique property. Remote network inputs and standard inputs mark their descriptor Invisible in both cases. Every one of these branches declares its own local called `parameterDescriptor2`.

The name is the whole problem. No variable called `parameterDescriptor` or `parameterDescriptor1` sits beside it in any of these blocks. The suffix is unexplained noise, and it implies a pairing the code doesn't have. That is misleading in the AddReference branch in particular, where the comment already has to explain why this descriptor is treated differently. I'll rename every occurrence to `parameterDescriptor`.

I'm checking scope first, because C# rejects a local that reuses a name from an enclosing scope. Each case body is wrapped in its own braces, and the nested switch cases in the network-input method are braced too. So each `parameterDescriptor` lives only in its block and the sibling declarations don't clash. I still need to confirm that none of the methods declares a `parameterDescriptor` parameter or local outside the switch, since that would stop this from compiling. Nothing in the parts of the methods I'm editing does, but it needs a quick look at each full method body.

I could pick a more specific name per branch, such as `networkDescriptor` or `invisibleDescriptor`. I'm not doing that. The branches do the same thing with small variations, and one uniform name keeps them easy to compare side by side. That comparison is how you spot that only AddReference gets the "U" attribute and the unique-property storage. A shared helper that builds and stores the descriptor would also remove the repetition, but it would change structure and make the distinct AddReference path less visible. This change stays a pure rename.

Nothing else in the file or the project should be affected. The variables are locals, and the builder calls, the attribute values, the "U" string and the repository methods (`AddParameterDescriptor` versus `AddParameterDescriptorWithUniqueProperty`) all stay the same. The comments around the branches don't mention the old name, so they need no edit.

Because behaviour doesn't change, existing tests are the real check. They should still pin down the behaviour that matters. With no reference, a network input is added via AddParameterDescriptor. With AddReference, the descriptor's opening attributes end with "U", it carries ReadOnlyByNetwork, and it goes through the unique-property add. With ChangeReference, it gets neither. Remote and standard inputs come out Invisible with and without a reference. If those assertions pass unchanged, the rename is sound.